In endless mode with oncoming lanes, the mid barrier blocks the player's car and sparks against it, so the player can never reach the oncoming traffic. Drivers should be able to cross it into the oncoming lanes. Oncoming cars there should flash their headlights, and a hit at low speed should still count as a crash.

The mid barrier sits on the road's default layer, so the car's box collides with it like an edge barrier. That is why the existing traffic test holds left and expects sparks. The only way the scene test could get a car across was as a ghost after a continue, using gyro input. I want the barrier to be invisible to the cars' boxes and triggers but still seen by the traffic sensors on layer 8. So I give it its own layer, 9, and ignore collisions between 9 and 0 and between 9 and 2. Changing the box size or removing the collider would lose the sensors' view of the barrier, so a layer is the better fix.

With the crossing now normal, the ghost-based scene test is redundant and I am dropping it. Instead, the traffic test should drive left without sparks until x reaches -3. It then brakes and checks three things: an oncoming car turned 180° near x -3 flashed its lights, the continue panel appears, and the car's forward speed is under 4. Oncoming cars can be destroyed mid-loop, so the check also tests that the car still exists.